The partitioner that splits a signal's data into enumerators is hard to read. The list of partitions in its partition-generating method has a one-letter name, and the banner above the nested enumerator class still names a class called SignalEnumerator, although the class is called Enumerator. Fix the naming and the banner so the code reads truthfully. Behaviour must not change.

GeneratePartitions builds a List<Enumerator> sized to partitionCount and calls it l. It splits the m_Length points into spans whose bounds are rounded fractions of m_Length. Each span becomes an Enumerator over the shared buffer, starting at m_Offset plus previousStop times dataElementsPerPoint, and every enumerator gets m_Offset as its key reference. The name l tells the reader nothing and looks like the digit 1. The banner comment says SignalEnumerator, but the class under it is Enumerator, which implements both IEnumerator<IList<T>> and the keyed KeyValuePair enumerator. That mismatch sends anyone searching for SignalEnumerator to the wrong place.

I am renaming l to partitions and correcting the banner text. I am not touching the rounding, the offset math or the shared-origin keys, because those are the parts that matter for correctness. The nearby files get the same kind of tidy-up, with names like scaleC and buff6 replaced by names that say what they hold. No callers change, since the local name is private to the method. The existing partition tests should pass unchanged: contiguous spans covering all m_Length points, and ordered keys across partitions.